The daily-management tests cover only part of the navigation a user takes. From the top bar, nothing checks that the finance centre (财务中心) button switches the main table or that the home page's "按年统计" button lands on the right tab. The room list's context menu is tested only as far as the file cabinet. Its booking, fee-setting, charge, refund and note entries are not checked. The meter-reading test only proves the refusal when no metered fee exists, never that reading opens once one does. These paths should be pinned so regressions in them show up.

Right now the top-bar test opens 日常管理 through its button and checks the filter value and the room count, then stops. The context-menu test clicks 文件柜 and checks the path label, then goes straight back to repositioning `lvw`. W1 only asserts that pressing `btn_水电抄表` with no metered fee says "您还没有设置水电表" and leaves 日常管理 closed. So the positive side of each path has no coverage. The finance centre switching `MainTable` to Waterfee, and its yearly-statistics tab, are unchecked. So are the room menu's 订房管理, 费用设置, 收费记账, 退费记账 and 标记备注 entries, and meter reading opening for real.

I extend each existing test rather than writing new ones, because each already builds the fixture the new steps need. In the top-bar test I click `财务中心`, assert `MainTable.Name` is "Waterfee", then click `按年统计` on the home page and check that `TabControl1`'s selected page text matches. In the menu test the current room is 一号楼 102房, rented to 李四. 订房管理 should show that title and customer in 合同管理. 费用设置 should fill `费用设置_Table1` with 10 rows, every one with `roomID` equal to the current `fangwuTable` ID, so a fee list leaking other rooms would fail. The last three entries just need their forms to open, so a loop keeps that short.

For W1 I rename the test to say it opens only with a metered fee. After the refusal, I add a 用量计费 water fee through `Fixture.Fee` and set `MainTable` to Waterfee. That mimics arriving from the finance centre, which is probably the awkward case. Then I press the button again. Both 日常管理 and 水电抄表 must be open, and `MainTable` must be back on fangwuTable. Elsewhere, forms such as 收费详情 should be opened the way users reach them, from 房间管理, so the helper that opens that form needs to change to match.